The service tree and the characteristic handling no longer build against the Calsaria library's current enum names. Service types, device connection states and characteristic permissions are referred to by names that do not match what the library defines, and the code is also inconsistent with itself: one place calls the value service type `Value`, another `SERVICE_VALUE`. The code needs to compile again without changing behaviour. Device and value services must still be listed, filtered and ordered exactly as they are now.

Today, with advanced mode off, the tree adds every service of type `EServiceType.Status` directly. A service of type `EServiceType.Value` is cast to `CalsariaValueService`, and only channel types 0 to 3 are kept. `CompareServiceNodes` orders Status services first, then Value services, then everything else, and sorts by `Name` within each group. Other files spell the same kinds differently: `SERVICE_VALUE` for the value type, `DEVICE_CONNECTED` in one place and `CONNECTED` in another for the connection state, and `CHARACTERISTIC_PERMISSION_READWRITE` for the permission. They cannot all match one enum, and the library now probably names these `VALUE_SERVICE`, `DEVICE_SERVICE`, `EDeviceConnectionState.Connected` and `ECharacteristicPermission.ReadWrite`.

I rename the references to the library's names rather than comparing underlying integers or adding a local alias. Integer comparisons would silently break if the library reorders its enum, and an alias would hide the mismatch. The one mapping I have to confirm is that `Status` really corresponds to `DEVICE_SERVICE`. If it pointed at a different kind, the advanced-off filter and the first sort group would quietly change. I also update the doc comment on `CompareServiceNodes` and the inline comment about the cast, so they describe device and value services instead of the old names. The same sweep covers the connection-state check that decides whether a `CalsariaException` gets logged, and the writability check against the read-write permission. The remaining usages across the project still need a search.

A test should pin down the ordering: device services before value services before all others, and alphabetical by `Name` within each group. It should also check that with advanced mode off, only device services and value services with channel type 0 to 3 appear.